Nearly every WorkManagement interface, the group project one included, repeats the same two CopyFrom overloads with identical doc comments. This boilerplate clutters each contract and can drift out of step. Each interface should declare only its own members, while CopyFrom stays available to callers.

Today the group project interface declares CopyFrom(object source, bool copyKey) and CopyFrom(object source, bool copyKey, bool copyCollections) next to its own members: SummarizeCosts, WorkOrders and Delete(string mode). The same pair, with the same comments, appears in the interfaces for activities, cost bases, approval types, tool costs, work order bases and others. The duplication probably comes from copy-and-paste rather than from any per-type need, because the signatures match everywhere and the documentation almost everywhere. The only differences are in the summary wording for copyCollections. In one place it says "the child collections", and in the others it says "the items of the child collections, as new items".

I am taking the overloads out of every specific interface at once instead of one at a time. I am also not keeping them on a few "important" types, since any leftover copy would keep the inconsistency. I still need to check that callers which hold these interface types can reach CopyFrom through a shared base contract. The likely place is a common component interface, and I need to confirm it declares both overloads. I also need to check that implementing classes still satisfy that contract. A test should cast a group project and one or two of the other components to their interfaces and call both overloads. It should confirm that the key is copied only when copyKey is true, and that with copyCollections the child collection items come through as new items.